When registering a new emitente from the conhecimento screen, the window can hang or misbehave. The background wait for the registration tab to close sometimes misses the close signal and spins forever, leaving the screen stuck busy. The screen also crashes if no emitente is set on the selected conhecimento. The flow should reliably resume once the tab closes, and a missing emitente should not throw.

Today the flow sets the `AguardandoAba` flag from inside the `Task.Run` lambda, then spins in an empty do/while until the flag goes false. Two things go wrong. If the tab closes, and the close handler (probably `AoFecharUmaAba`) clears the flag before the task is scheduled, the task sets it back to true afterwards and loops forever. The flag is also a plain auto-property, so the JIT may hoist the read out of the empty loop, and the loop may never see the change made on the UI thread. I set the flag on the calling thread before starting the task. I back the property with a `volatile` field so each loop pass re-reads it. Callers keep using the property unchanged. A lock or a `TaskCompletionSource` would be cleaner than a busy spin, but it means reworking the close handler. The spin also still burns a core while the tab is open, and I'm not taking that on now.

The other issue: the check `Emitente.Id == 0` throws when `Emitente` is null. I add a null guard so that case simply skips opening the registration tab. A test should show the task exits when the flag is cleared immediately, and that a null emitente does not throw.